When a window name has no matching prefab, OpenWindow logs an error and returns null. Every caller then has to guard against null, and a misconfigured name can surface far from its cause. A wrong name should fail immediately, and callers should be able to rely on getting a window.

Right now OpenWindow searches _windowPrefabs with FirstOrDefault, skips null entries, logs "[UI] Window not found" and returns null when nothing matches. Otherwise it instantiates the prefab under this transform, renames the copy, moves it to last sibling and activates it. The null return is a soft failure. It pushes checks onto callers and lets a typo travel on as a null reference somewhere else. This fits the wider trimming going on alongside it, such as StateChangeSide shrinking to First and ButtonListener losing its Clicked event. I'll look up by exact name with First and instantiate directly. I'll drop the "null when there is none" wording from the summary.

There are edge cases. An unknown name now throws InvalidOperationException from First instead of returning null. The lambda no longer guards against w being null, so a null slot in _windowPrefabs that comes before the match probably throws too. The serialized lists still need a check for empty slots. Callers that test the result for null become dead code and need reviewing. A test should pin two things. Opening a known name returns an active instance named exactly that name and placed last among its siblings. Opening an unknown name throws rather than returning null.